When the registration service refuses a registration, the registration form closes anyway and the user is never told. The form should stay open and show the service's error, so the user can correct the input or cancel. A test should cover a refused registration. For that to work, the test host has to resume the form's awaits on its own window thread, including when several hosts run in one process.

The registration form awaits `SetUserDataAsync` with no error handling. Its OK button has `DialogResult.OK`, so the form closes before the call returns. I'm making the form catch the failure, show it in a `MessageBox`, and return, and setting the button's result to `None` so the form only closes after success. The new test drives this from the test host. It clicks OK, waits for the refusal, and checks that the form is still up. The continuation after the await has to come back to the host's own UI thread. Under Mono, WinForms sends every continuation to the thread of the first control the process created. A later `HostRun` would then have its awaits resumed on an earlier, possibly dead, thread.

So in the host thread I'm turning off `WindowsFormsSynchronizationContext.AutoInstall`. After creating the window and the `AddInHost`, I'm installing a small context whose `Post` and `Send` go through that window's `BeginInvoke` and `Invoke`. The window's handle already exists by then, because `AddInHost` is given `window.Handle`. The test should pin down three things: the error message shows up in the captured messages, the form stays until Cancel, and no `Registered` value is written.